The comments on the two decoy buttons point to each other by names that say nothing about what the buttons do, so a reader cannot tell which one places a decoy and which one destroys it. The comments should say this plainly. Button behaviour must stay exactly the same.

`Definition.ButtonEnabled` shows the button when there is a local player who is either not an impostor or an impostor with `LcidList.DecoyAbility` on, and who has no entry yet in `Wrapper.Decoys`. `Schema` uses the same role rule but needs the entry to be present, so the two buttons take turns. Each comment names the other class by its unclear name. A reader then has to open that class to learn it is the decoy-destroy or decoy-place button. I'm changing the `Definition` comment to say `DestroyDecoyButton` and the `Schema` comment to say `DecoyButton`. I need to check whether those names match actual class names elsewhere in the project or are only descriptive labels.

This fits the wider readability pass. Nearby RPC code replaces the bare bytes 143, 145 and 140 with named `SpaceController` members and drops the `FormatState` alias for `TaskTask`. I'm not touching the condition in either `ButtonEnabled`. A test or manual check should confirm that exactly one of the two buttons is enabled for an eligible player. Which one depends on whether that player has a key in `Wrapper.Decoys`. The check should also confirm that an impostor with `DecoyAbility` off sees neither button.